Each grouped SetDataItems call in the SCT window attaches another ScrollChanged handler to the data scroll viewer. After the view is repopulated several times, one scroll event runs the handler many times over. Scrolling should trigger the handler once, however often the data is reloaded.

Right now the grouped setup path subscribes DataScrollViewer_ScrollChanged to DataScrollViewer.ScrollChanged on every call. The comment there even says this stacks one more handler per call. ClearDataGrids already undoes the other per-population wiring: it unhooks each OnDataUpdate handler from each data grid, then clears dataGrids and DataContainer's children. It never touches the scroll subscription, so handlers pile up across reloads and each scroll runs the handler once per past reload. That wastes work and may cause visible side effects.

The fix is to unsubscribe the handler inside ClearDataGrids, next to the other teardown. Removing a handler that was never added is a no-op on a .NET event, so it doesn't matter whether the grouped path ran before. Another option is a guard flag, or subscribing once in the constructor. I prefer keeping subscribe and unsubscribe symmetric with the existing clear and populate cycle. I'll also fix the stale comment. Probably the grouped setup calls ClearDataGrids before subscribing, but I need to check that it does. A test should call SetDataItems with groups several times, raise one scroll, and assert the handler runs exactly once.